The ping step of the network scan no longer fits the rest of its class. It refers to a semaphore and a progress helper by names that the class probably doesn't declare any more, so it likely fails to build. Network scanning should work again and report progress as before.

PingAddressAsync waits on scanNetworkSemaphore before each ping. It then calls progressViewHelper to check for cancellation of ViewProgressTaskIDs.ScanNetwork and to update the progress bar. It releases scanNetworkSemaphore in the finally block. Neither field probably exists on the class now. I think the class holds a general field named semaphore, and gets IProgressViewActions from ServiceLocator.Current instead of keeping a helper field. I still need to confirm both points against the file.

I'd rather point this method at what is already there than add the two old fields back. A second semaphore would throttle the scan apart from everything else the class gates. A cached helper field would also be a second way to reach the progress view. The method should still release the same semaphore in finally that it waited on, so the counts stay balanced. A test should run a scan over several addresses and check three things: the progress bar reaches its maximum, concurrency stays within the semaphore's limit, and a later action can still acquire the semaphore afterwards.